The payment request screen has two faults. If a request has no payment mode set and the received amount is checked against the 200000 threshold, the screen throws a null reference error instead of going on with validation. Separately, each time the client search filter selection changes, the search grid's radio-button handler is attached again, so one radio click fires the handler several times. A missing payment mode should simply skip the mode-specific checks, and each radio click should run the handler exactly once.

In the amount validation, when PaymentRequestEntity.ReceivedAmt is at or above 200000 or below it, the code compares the mode by calling PaymentRequestEntity.PaymentMode.Equals("NEFT") or .Equals("RTGS"). If PaymentMode is null, as it probably is on a new request or one where no mode was picked, that call throws. I'll flip each comparison to call Equals on the literal, "NEFT".Equals(PaymentRequestEntity.PaymentMode), which just returns false for null. I could instead use string.Equals with both arguments or add explicit null guards. Reversing the operands is the smallest change and keeps the exact-match, case-sensitive meaning the current calls have. There are four such comparisons, two in each amount branch, and all four need the same treatment. With a null mode, none of the NEFT or RTGS blocks run. So neither cboPayMode.ItemsSource nor the IFSCCode check is touched, and Temp keeps whatever value it had before.

In the filter selection handler, gcSearchClient.RadioButtonChecked += is run every time the selection changes. Each run adds another copy of the delegate, so the handler fires once per earlier selection. Unsubscribing just before subscribing is enough. Removing a handler that isn't attached does nothing, so the first call is fine, and afterwards exactly one subscription stays. Moving the subscription to the constructor would also work, but I'm not certain the grid is set up by then, so I'll keep the fix where it is.

Tests should cover a request with a null PaymentMode at amounts on both sides of 200000, checking that no exception is thrown. They should also cover NEFT and RTGS at each amount, checking the same results as today. Finally, after switching the filter several times, one radio click should call gcSearchClient_RadioButtonChecked exactly once.